The pool-filling loop in UpgradePlane gives each freshly cloned PlaneChangeItem a throwaway name, tmp, that says nothing about what it holds. A similar loop in PlaneShopDlg has a local that shadows the items field. Both should read clearly and consistently.

In UpgradePlane, when the loop runs past the pooled entries, it clones the template item under the same parent and grabs its PlaneChangeItem. It calls OnShow with infos[i], appends the clone to this.items, and sets it active, since the clone copies the template's inactive state. That local is called tmp. In PlaneShopDlg the matching local is called items, which shadows the field and needs a comment to explain that this.items is the pool. I'm renaming both locals to newItem. It says what the object is, avoids shadowing, and lets the two dialogs read the same.

This is a rename only. The order of the calls stays the same: instantiate, OnShow, Add, SetActive(true). The comment about the activation stays, so runtime behaviour should not change. There's no new logic to pin down with a test. At most, an existing check that the pool grows and that new entries are active and populated should still pass unchanged.